The trade grid in the watchlist code no longer compiles. Every place that sets the grid's foreground colour, the label colour of the cancel and remove buttons, or the back colour of the action column refers to `PreDefinedColours.L2ScreenColours` as if it were reachable directly. Now that the predefined colour definitions are grouped under the visual style, those references no longer resolve. The grid needs to build again and show the same L2 screen colours as before, so that the trade grid keeps the look of the rest of the application.

The grid setup code applies `L2ScreenColours.L2ForeColor` to `tradeGridControl.ForeColor`. It uses the same colour for the `LabelColor` of the two `GraphicsButton` instances built for the action cells. It applies `L2ScreenColours.L2BackColor` to the `columnAction` column. In every case the code writes the colour class as `PreDefinedColours` with no qualifier. Since the colour definitions now sit under `VisualStyle`, that short name probably no longer resolves from this namespace. So the problem is a failed name lookup, not a wrong colour.

The fix I'm choosing is to qualify each reference as `VisualStyle.PreDefinedColours.L2ScreenColours`. I considered adding a using directive or an alias at the top of the file instead. That would be shorter, but it could clash with other colour names in scope, and it hides which colour set the grid draws from. Writing the qualifier out at each use keeps the source of each colour obvious. The colour members themselves, `L2ForeColor` and `L2BackColor`, keep the same names, so nothing else in these assignments needs to change. I should also check whether other forms or grids in the project still use the unqualified name, because they would break the same way.

There is little logic to test here. The main check is that the project compiles. Beyond that, a simple check or a visual look should confirm that the grid foreground, both button labels and the action column background still match the L2 screen colours. That would catch the case where `VisualStyle.PreDefinedColours` returns values different from what the old class returned.